When a search fails while paging through results (next page, previous page, first page or last page), the result model is left in a bad state. The search position may already have moved, for example to zero on a jump to the start, and listeners never hear that the operation ended. A GUI waiting for that notification can stay stuck, and the next paging step starts from the wrong place. A failed page request should leave the search position where it was, and listeners should always be notified whether the search succeeds or fails.

The four nested runner classes in GantryResultModel (ForwardRunner, PreviousRunner, BeginningRunner and EndRunner) each work out a page offset, call m_searcher.search with m_context and m_searchIndex, store res.getResults() in m_results, advance m_searchIndex, and then call model.fireSearchChanged() as their last statement. Nothing catches an exception from search or getResults. If either throws, the exception leaves the runner and fireSearchChanged is never reached. Any listener that treats that event as "operation finished" (probably to re-enable buttons or clear a busy state) never gets it.

The index is also a problem. BeginningRunner sets m_searchIndex to 0 before it searches, so a failure leaves the model pointing at the start while m_results still holds the old page. PreviousRunner and EndRunner also compute offsets and search from m_searchIndex, so I can't assume the field is untouched when an exception arrives. My fix is to record m_searchIndex in a local at the top of each runner and wrap the existing body in try/catch/finally. The catch block restores the saved index, and the finally block calls fireSearchChanged so the notification always goes out.

The code also suggests another approach: compute the new offset in locals and write it to the model only after the search succeeds. That would mean restructuring four slightly different bodies, each with its own remainder and pageSize logic. Saving and restoring the index is smaller, keeps the existing arithmetic as it is, and is the same in all four runners. m_results is assigned only after search returns, so a failed search leaves the previous results in place, which matches the restored index. The catch swallows the exception with no reporting, so the user only sees the view stay put. Whether the error should be surfaced somewhere still needs a look, but that is separate from keeping the model consistent. Catching System.Exception is broad on purpose, because any failure should trigger the restore and the notification.

A test should use a searcher that throws and check, for each runner, that m_searchIndex equals its value before the call and that fireSearchChanged fires exactly once. BeginningRunner matters most here because it resets the index early. A second test on the success path should confirm the index advances as before and that listeners are still notified only once, not twice through both the try body and the finally.